When several issues are reported offline (no web service) with a typed milestone, each issue creates its own duplicate project milestone with the same label. Typing a milestone name should add it to the project once and have every issue reuse it, keeping the milestone list clean.

Without the web service, SaveMilestone treats cmbMilestone.Text as free text. It calls _project.AddMilestone for every issue saved, so reporting multiple offline clashes with "Phase 2" leaves the project with one "Phase 2" per issue. Worse, the whole block only runs when SelectedIndex > -1. A purely typed value leaves the index at -1, so the typed text is probably skipped entirely. I'll let the offline path run when nothing is selected and use index 0 in that case. Before adding anything, I'll scan the existing milestones by label with GetMilestoneLabelByIndex and reuse a match. I'm comparing labels rather than trusting the combo's index, because the combo items may not reflect milestones added during this batch.

I also need to check that neighbouring save steps don't throw when their combos are left empty in this flow. SaveVisibility casts SelectedValue without checking it, so it needs to bail out when that is null. The offline owner path shouldn't invent a user when nothing is selected and cmbAssignedTo is blank. The test reports two offline clashes with the typed milestone. It should pin down that there is exactly one project milestone and that both reported issues resolve to the "Phase 2" label.